An alarm's SMS notification can carry text that does not fit in one message, and no test checks that verification catches this. One SMS holds 160 characters of the GSM alphabet, but only 70 once the text uses characters outside it, such as Cyrillic. I want a test showing that verifying an alarm's SMS notification reports "SMS text is too long" just past each limit and stays silent at exactly the limit. Without it, a wrong boundary or a check that ignores the alphabet could slip through unnoticed.

The existing SMS tests in this class cover the port, the baud rate and the phone number. They reach the SMS rule through reflection and count what lands in a Troubles object. For text length I want to go through the path a user triggers instead: VerificationManager.Instance.Verify on the notification itself, reading back the trouble names from its TroubleGroups. That tests whichever rule really handles SMS text, and the assertion works on the user-visible message rather than a count. The manager is a singleton, so I clear TroubleGroups before each verification. Otherwise the troubles from one case would carry into the next.

For the setup, the scenario creates a project and adds a tagged object "Pump" under the primary tree's root. It then attaches a NotificationSMS named "Sms1" to that object's Notifications, so the notification sits in a realistic context when it is verified. I reuse one notification and set SMSText to four values in turn: 160 and 161 'a' characters, then 70 and 71 Cyrillic Ж characters. Ж is outside the GSM alphabet, so those two cases exercise the 70-character limit. The exact-limit cases matter as much as the over-limit ones, because an off-by-one in either comparison would show up there.

Each case joins its trouble names with commas, and the four results are joined with "|". The single fact must then read "|SMS text is too long||SMS text is too long": the empty positions prove no trouble is raised at the limits. If a case raised a second trouble, it would show as an extra comma-separated name and fail the assertion rather than hide.